On the reader lookup page (UserTheBookWeb.aspx), querying a reader number that has no reader record fails instead of returning a page. It should load normally and show no data: an empty reader name, a fine of 0 and no books from an earlier query.

The query handler runs bor.select with the typed BorId and then reads dtbor.Rows[0] for BorName and BorTitle. When the number matches no reader row, that indexing throws before any label is set, so the postback errors out. The fix is to check dtbor.Rows.Count > 0 and assign an empty string otherwise, for both lab_broname and lab_Readers. I'd rather do that than return early, because the rest of the handler still runs. It sets the fine from the borrow rows, which for a reader with no records should come out as 0, and it rebinds the book grid, so nothing stays from the earlier query.

The test should post back with txt_broid set to 79, an id that has no reader row. It then checks three things: status OK, an empty lab_broname span, and lab_fine showing 0. Because the previous query's book 书七二 must no longer appear, it also checks that the grid was rebound and not left holding old rows. Non-numeric input still goes through Convert.ToInt32, and it probably needs a separate look.